The app never tells the user-cookie session which remote API to use or how to authenticate to it, so anything that calls that API lacks an address and credentials. These values should come from the application's config file, so each installation can point at its own endpoint.

Right now the startup routine wires the shared database handle into DAL, GSingleTone, DBCreator and cUserCookie. It copies AppNO and sets the PC identifiers from Environment.MachineName. Then it loads the app and machine settings. Nothing puts an API address, an API id or an API key on cUserCookie, so any later code that needs them probably finds them empty. I'll read APIURL, APIID and APIKEY from appSettings through ConfigurationManager and assign them to cUserCookie before the settings load. That keeps them per-install and out of the compiled code. ConfigurationManager needs a using for System.Configuration, and probably a project reference to that assembly if it isn't there yet.

A missing key just yields null. Callers that use these values still need a look to see how they cope with that. The config files also need the three entries, with these exact names, though the casing of the keys does not matter. A test should confirm that the three values match the config at startup, and that a missing entry leaves null rather than crashing.